The runtime library's TObject support types have moved. TObjectHelper, TClass and TAliasTypeAttribute now sit directly in Elrevia.Delphi instead of Elrevia.Delphi.System, and the metaclass base type that had an opaque, hard-to-read name now has a readable public name there. TFindTopComponentData in Elrevia.Vcl.Design.TopLevels, along with other VCL classes, still refers to the old locations, so it no longer builds against the updated runtime. The VCL code needs to compile again against the new layout. Every TObject-style member must keep behaving exactly as before, because components and design-time code depend on it.

TFindTopComponentData holds a Component Result. It exposes the usual TObject surface: Free, ClassType, FieldAddress and Dispatch as instance methods, and ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName as statics that take its nested metaclass ki as Self. None of these has any logic of its own. Each forwards to a static on Elrevia.Delphi.System.TObjectHelper. The static ones first cast Self to the old metaclass base type, the one whose name is unclear, and ClassType and ClassParent return that type with a TAliasTypeAttribute pointing at TClass.

Those targets have been relocated in the runtime. TObjectHelper and TClass are now in Elrevia.Delphi, and the metaclass base type is Elrevia.Delphi.ClassReference. Every runtime reference in this class except the unqualified TAliasTypeAttribute name goes through the old Elrevia.Delphi.System path, so none of them resolve any more. The fix is a retargeting: same helper methods, same arguments, same casts, only new type paths. Behaviour should not change, because the bodies still only delegate.

I keep the fully qualified global:: form this file already uses rather than adding a using directive or alias. The file also refers to global::System.Reflection.MemberInfo. The qualified style keeps these forwarding blocks uniform with their counterparts in other units, such as the Buttons and DdeMan classes. It also avoids any lookup ambiguity between the global System namespace and names under Elrevia.Delphi. An alias would shorten the lines, but it would make this file differ from the rest of the same pattern and would be one more thing to keep in sync.

Some things need a check. TAliasTypeAttribute is written unqualified here, so it resolves through whatever using directives the file has. Those directives probably still name Elrevia.Delphi.System, and they need updating so the attribute is found in its new home. The cast (ClassReference)Self only compiles if ki derives from, or converts to, ClassReference. In DdeMan the nested MetaClass base moves to Elrevia.Delphi.ClassReference, so ki's declaration in this file probably needs the same change. That needs a look. The static constructor and the rest of the class need scanning for leftover Elrevia.Delphi.System.Unit calls, since the unit-level functions now live under Elrevia.Delphi.Units.System.

The same mechanical retargeting runs across other VCL files. The TGlyphCache helper in Buttons, the MetaClass and StringOf call in DdeMan, and TLanguages in SysUtils each get the same treatment. A project-wide search for the old namespace prefix and the old metaclass type name is the reliable way to make sure nothing is missed. A partial update would just move the build error around.

The first test is that the project compiles against the updated runtime. Beyond that, a test should pin down that the forwarding is unchanged. ClassType on a TFindTopComponentData instance should return a ClassReference, and reflection should show its TAliasTypeAttribute referring to Elrevia.Delphi.TClass. ClassName and ClassNameIs through ki should report the class's name. InheritsFrom should be true for its own metaclass and for the base TObject metaclass. ClassParent should yield the expected parent. These checks cover the retargeted paths and the casts.